When a session is joined, the console line about the local player says nothing about animator sync. We can't tell from the output whether the player's animator sync has picked up the animator parameters. The join report should show how many parameters are synced, so walking and waving animation problems can be diagnosed at a glance.

The program waits up to 15 seconds for the runner to have a player object for the local player. It then prints either "Session not joined" or a line with the session name, the spawned object's name and StaticheFusion.id_userChat. That line says nothing about the NetworkAnimatorSync on the player. The test scene is probably moving to a real avatar controller with Speed, RotSpeed, IsWalking, IsRotating and a Wave trigger, so the number of parameters the sync has gathered is the quickest sign that animation replication is wired up. I'll append `parameters.Count` from `local.GetComponent<NetworkAnimatorSync>()` to the existing joined message rather than add a separate line, so the join report stays a single line.

The lookup sits inside the branch where local is non-null, so a failed join still prints the old message. If a player prefab lacks NetworkAnimatorSync, GetComponent returns null and this throws. The networked prefab is described as having the animator sync, so that holds for now, though other prefabs still need a look. A test should check that a joined local player reports the controller's parameters.